In AtvDegreeController, the loop that picks the next task out of tempList uses the loop variable name `temp`. That name does not say the value is a task id, so the selection logic is harder to read and review. The loop should read clearly, with no change in behaviour.

The loop goes through tempList and looks each entry up in mDicTask. It keeps the id with the smallest xmlAtv.unlock, and when two unlock values are equal it keeps the smaller id. That id is then taken out of tempList. The loop variable is called `temp`, but it is always used as a key into mDicTask and compared with `id`, so it is really a task id. I'm renaming it to `taskId` so the comparisons read correctly. I am not restructuring the loop, for example with a LINQ ordering, because that could change the tie-break or how the code allocates and runs, and I only want a clearer name.

The rename stays inside the foreach scope. I should still check that `taskId` does not clash with any identifier in the enclosing method. Existing behaviour should not change: lowest unlock first, and the lowest id when unlock values tie. Any ordering test should still pass unchanged.